The VOD page cannot be used. Starting it, going back, clicking a genre or a film, filtering by text, and playing a film or one episode all fail, because the page manager's methods throw NotImplementedException. The page should start once every VOD source has answered and open on the first genre with a sensible sort order. Going into folders and back out should work. Typed text should filter the listing on screen. A film should play, and a film with several files should first ask which one. After the UI is rebuilt with the same sources, the user should stay where they were.

Today nearly every member of VodUiPageManager throws NotImplementedException: Start, SetupParamsAfterStart, GetCurrentFolderCaption, DoBack, OnItemClick, OnSearchText, OpenFilm, OpenFilm2, UpdateSerialsIfNeed and the two owner callbacks for init data and files. The left-menu page model calls into these, so the VOD screen fails as soon as it opens. ReinitAfterNewUI only swaps the UI and builds a new VodManager, and nothing remembers what was on screen. I need state in the manager itself: the last listing received, how many sources still owe their init data, and the error one of them reported. That state is read from source callbacks, so I guard it with lock(this).

Start copies VodManager.Sources, sets the pending count and calls IVodSource_RequestInitData on each source. If a request returns false, I count that source as answered with an error straight away; otherwise one source that never answers would block the start forever. With no sources at all I report "No VOD sources" at once. When the last answer arrives, the start fails only if no source has genres. One broken source among several should not hide the others. On success the page gets the kept listing. It is empty the first time, and the page then calls SetupParamsAfterStart and asks for the first genre. ReinitAfterNewUI keeps RequestParams and the listing only when the new sources are the same set as before. A different set resets to the root, so a path is never replayed against sources it does not belong to.

For SetupParamsAfterStart, the stub's comment suggests taking the first sort type, but I take the default of the source that owns the current genre, looked up in that source's sort list. The "All" genre falls back to the current source. The first entry of a merged list may not be what that service expects. I also reset Page to 0 along with SearchLine. DoBack clears an active search first; otherwise it drops the last path step. If that step was an "all" step, I drop the genre before it as well, because that step was added for a genre without sub-genres and on its own it would leave the user on a level that looks the same. It returns false at the root. OnItemClick adds any IRequestPathItem to the path. A VodGenreFolder picked while the path holds only "all" steps replaces the path, since the sources read the genre from the first step. A film goes straight to OpenFilm rather than to a details request. OnSearchText filters a copy of the current listing without touching RequestParams.SearchLine, because the search is a local filter, not a new request.

Playback collects the files from all seasons. Several files open the sub-item menu, and exactly one plays directly. A film with no files whose source cannot open it by ID gets its details requested first. bRequestDetailsForSerChannelMode marks that the answer should open the film again, and a failed request or an empty season list is reported through IVodUI_FileDetailsReceived. OpenFilm2 builds the channel and asks for the URL through the source base class. When a URL comes back, it is handed to CPC.Engines.Main.SetCurrentChannel on the UI thread, with the channel's caption (the film's caption, plus the file's caption when a file is played) as the channel caption.

This depends on other changes. VodManager needs CurrentSource, FindSourceOfItem, FindSourceOfGenre, GetGenreOfPath and StoreInBase, plus real GetGenresInList and GetSortTypes. VodSourceBase needs MakeChannel and RequestUrl, which go through the service's TV provider.

Tests should cover these cases. A start with two sources where one fails still succeeds while genres exist. Zero sources reports an error. Re-initialising with the same sources keeps the path and listing, and with different ones resets them. DoBack after "genre then all" returns to the root, and returns false there. Choosing a genre from the all-genres level replaces the path. The text filter ignores case. One file plays directly, several files show the menu, and an empty URL reports "No stream URL".